Several accessors across the component and project code still carry opaque names. Examples are the call that fetches a project's designation format and the one that returns a component graphic's bounding rectangle. Readers of the insertion and attribute-placement logic can't tell what these calls return without chasing them down. Give these members descriptive names and update every caller, with no change in behaviour.

In this file, two spots depend on cryptically named members. First, when a designation text is attached to a newly inserted component, the frame style (`_e19b_` vs `_e198_`) depends on `comp._f3586_` applied to whatever `_fdac_._f2ef8_(Project)` returns. That value is the project's designation format, and the other callers already store it in a `DesignationFormat` variable. Second, the auto-attribute placement reads `comp.GraphProps._f364f_()` into a `RectangleD` called `comp_dim` to position the text relative to the symbol. I'm naming these `GetDesignationFormat` and `GetRect`. The sibling `_f3652_` becomes `GetRealRect`, which keeps the two rectangle accessors distinct rather than merging them, since callers elsewhere use both on the same object.

This is a pure rename, so the declarations and every call site in the other files have to change together or the build breaks. The same pass also covers `_f39a2_` → `is_move_packed`, `_f3a25_` → `ChangePageIfChanged`, `_f4085_` → `AreColorsSame`, `_f3fe4_` → `IsApplicationUri` and `_f36da_`/`_f36db_` → `x_values`/`y_values`. Tests can't observe anything new here. The check is that the project compiles and that existing insertion and attribute-placement results are unchanged.